The configuration dialog (titled "配置") wraps every read and write of the config sections in null checks. When the form opens, it falls back to default values or to the GlobalInfo sort codes if a section is missing. When saving, it quietly creates empty sections. This noise hides how the form maps onto the config and can mask a config that was loaded incompletely. The dialog should read and write the upload, control, sorting-server and log settings directly, and rely on the config it receives always having those sections filled in.

When the form opens, each control is filled behind a guard. chkUpload, chkOffline, chkKuaiYun, chkSorting and chkZhiTong become unchecked if their section is null. txtHuiLiu and txtYiChang fall back to GlobalInfo.HuiLiuSortCode and GlobalInfo.YiChangSortCode. cmbLogger defaults to index 1 ("INFO") when LogInfo is null. Save() then creates any missing UploadInfo, ControlInfo, SortingServerInfo or LogInfo before writing to it. The result is that a config with missing sections is silently patched instead of surfacing as a problem, and the intent of each assignment is buried under ternaries.

I want the form to assume that cfg arrives complete and to read the sections directly. The whole approach depends on that being true. So I still need to check how cfg is built and loaded: whether the config type initializes these sections in its constructor or field initializers, and whether deserialization of an older or partial file can leave one of them null. If it can, dropping the guards turns a silent default into a NullReferenceException when the dialog opens. In that case the fix belongs in the loader, not in a per-form patch. I prefer ensuring completeness in one place over keeping the defensive code here, because other consumers of the config probably face the same issue.

One behavioral edge needs care. The sort-code text boxes used to fall back to the GlobalInfo values, not to empty strings. Once the guards are gone, a freshly initialized SortingServerInfo must carry sensible HuiLiuSortCode and YiChangSortCode defaults itself, or the boxes will show whatever its defaults are, possibly null or empty. The logger mapping stays the same for a present LogInfo: "DEBUG" selects index 2, "ERROR" selects 0, and anything else selects 1. The save path keeps writing "1" or "0" for the flags exactly as before.

A test should load a config file missing each section in turn and confirm the dialog still opens with the expected defaults. That pins down that the loader, not the form, guarantees non-null sections. A second test should round-trip a full config through Save() and confirm that the flags, the sort codes and the rootLogger value are written unchanged.